The manufacturing order and bill of materials UI tests create throwaway PostgreSQL databases with names like "sbo_test_s26_s26mosel_so", "sbo_test_s24moctx_costed" or "sbo_test_s15s15imr_list". These prefixes are unclear codes that say nothing about which screen or feature a test covers. That makes leftover databases hard to trace back to their tests and makes it easy for two suites to reuse a name by accident. The databases should instead be named after the area under test, for example manufacturing order or bill of materials, plus a short, readable case suffix.

In this test class, each test calls OpenOrder and passes a database name as the first argument, plus the SQL that seeds it. The three tests here pass "sbo_test_s26_s26mosel_so", "sbo_test_s26_s26mosel_mach" and "sbo_test_s26_s26mosel_par": the sales order line selector, the machine picked for a task, and the parent order list. The namespace is CylaLia.ProcessForce.Tests.ManufacturingOrder, but the "s26_s26mosel" part does not match it and carries no meaning. Sibling classes in the same namespace use other opaque prefixes for the same purpose, such as "s26_s26adj", "s25_s25morc" and "s24moctx". The bill of materials tests use "s15s15imr".

I want one scheme across the suite: "sbo_test_" followed by the namespace area in lowercase, then the existing per-test suffix. Here that gives "sbo_test_manufacturingorder_so", "_mach" and "_par". Keeping the short suffixes means each test still gets its own database, and the seed SQL and assertions do not change. Another option is to build the name from the class or method name at runtime. That would touch the OpenOrder helpers in every class and produce long identifiers, so a plain string rename is less intrusive and easier to grep.

The main edge case is collisions. Once every manufacturing order class shares the "manufacturingorder" prefix, the suffixes must be unique across all those classes, not just within one. Suffixes that differed only through their old prefix could now clash. Here "so", "mach" and "par" have to be checked against "adj", "po", "otr", "pick", "resprp", "opbind", "costed", "refresh", "subrep", "subedit" and the rest. If two tests share a database name, they could corrupt each other's seed data when run in parallel. I also need to check for other places that repeat the database name as a literal. The subedit test, for example, opens its own Npgsql connection with the name written out, and that string must change together with its OpenOrder argument or the test will query a database that does not exist. Any cleanup script that matches the old prefixes probably needs a look as well.

No new test is needed. The existing tests are the check: they should still pass after the rename, and a run should leave only databases named by area.